The saved grid layouts for the stock, service, expense and cash lookup lists do not work when the application runs on a non-Windows system. Saving a layout does not put the file in the data/views folder under the working directory. Restoring and deleting then look in that same wrong place. The saved layout should end up in data/views on every platform, and later restores and deletes should find it there. The other layout files the document-entry forms keep (project, responsibility centre, customer, master grid) should behave the same way, so users get consistent layouts everywhere.

For each of the stock, service, expense and cash lookups, the current code builds its layout path from the literal @"data\views\", then _tag, then a per-list suffix and extension: "_stok.lst", "_hizmet.lhz", "_masraf.lhz" and "_kasa.lks". Three handlers per list use that string. The popup handler calls File.Exists and then RestoreLayoutFromXml. The save handler rewinds the default layout stream and writes it through a FileStream opened with FileMode.Create. The delete handler calls File.Exists and then File.Delete. The comments already stress that these three must build exactly the same path.

The problem is the separator. Windows treats a backslash as a directory separator. On Unix-like systems it is an ordinary filename character. So off Windows, "data\views\X_stok.lst" names a single file in the working directory with backslashes in its name, not a file inside data/views. Restore, save and delete still agree with each other, so nothing throws. But the layouts land in the wrong place and never meet files that other code or the user puts under data/views. A forward slash is accepted as a separator on Windows too, so "data/views/" resolves to the same folder there. On Windows this keeps existing saved layouts where they already are.

I could rebuild each path with Path.Combine, or pull it into one helper per list. The file's own comments argue that the string must match in three places, which is a reason to centralise it. But the same hand-concatenated pattern appears in several sibling files: the project, responsibility-centre and customer lookups, and the master grid's .lgm handlers. Those need the identical fix, so I will change the separator in place everywhere and keep the code shape the same across files. For the master grid, the dialog InitialDirectory built from Application.ExecutablePath plus "\\data\\views" also becomes "/data/views". Centralising the paths could come later as its own cleanup.

There are edge cases. Layouts already saved on a non-Windows machine under the backslash-named file will no longer be found. The user falls back to the default layout and has to save again. I accept that because those files were never in the intended folder. The path stays relative, so it still resolves against the current working directory, not the executable's folder. The comments that say so stay true. FileMode.Create still does not create missing directories, so data/views has to exist as before; this change does not touch that. If _tag could contain a separator character, it would now matter on every platform, so that is worth checking where _tag is assigned.

Every occurrence must change together. If one handler in a trio kept the backslash, off Windows its save and restore would stop matching. I need to search the whole project for remaining "data\views" and "data\\views" literals, including files not covered by the edits so far. Any code that creates the folder or ships default layout files should be checked for the same separator too.

A test should check that, for each lookup list, save, restore and delete build one identical path. After a save in a temporary working directory, the file should exist at data/views/<tag><suffix> as a real subdirectory entry, and no backslash-named file should appear at the top level. It should also confirm that delete removes that same file and that a later open falls back to the default layout.